When a promo or comp discount fails to apply and there are no entries to attach it to, the failure path crashes while building the error log message. The real failure, with its error code and user message, is then lost behind an unrelated exception. This failure should be logged cleanly, with the entry shown as null when there is none, and the method should return false as it does for any other failed apply.

Today, when ApplyPromotion or ApplyComp returns a failure, the discount applier calls LogApplyFailed with entryList[0]. That throws if the list is empty. LogPromoApplyFailed and LogCompApplyFailed also dereference entry.Id directly, so a null entry would throw too. Either way, the code never reaches the intended `return false`, and the log never gets the res.Code or res.UserMessage we actually need. I'll fix both ends. The caller will pass null when entryList.Count is not greater than 0. The logging methods will format the entry as (object)entry?.Id ?? "null". The cast to object is needed because Id's type may not share a type with the string fallback, and it also keeps a real Id formatted as before.

I'd rather not skip logging on an empty list or throw a clearer exception. The failure result is the useful diagnostic, and callers expect false. I'm not null-guarding promoType, compType or res, because the caller presumably always supplies them, though that is worth a check. A test should drive a failed apply with an empty entry list. It should assert that the method returns false and that the logged message contains "null" plus the error code and message. A second case should check that a non-empty list still logs the first entry's Id.